The address-routing error codes have had members renamed, so the routing-to-error conversion no longer lines up with them. Each routing error still needs to reach the same monitor error code as before, so clients keep seeing "unsupported type" and "unknown symbol" reported correctly.

Today the conversion switch maps the two array errors one-to-one. It maps AddressRoutingErrorCode.TypeNotSupported to ErrorCode.UnsupportedType and SymbolNotFound to ErrorCode.UnknownSymbol. Anything else falls to a default arm that returns UnknownSymbol. The routing enum's members are being renamed to UnsupportedType and UnknownSymbol, probably to match the ErrorCode names. The old names will then stop compiling here, so this switch has to use the new ones. The mapping itself stays the same.

I'd rather rename outright than keep obsolete aliases in the enum. Aliases would leave two spellings for one value. The catch-all default is a quiet risk: if a code were ever dropped from the switch, it would come out as UnknownSymbol with no error. So a test should check every routing code by itself, especially that UnsupportedType still comes out as UnsupportedType and not the default. Other users of the routing enum probably need the same rename and still need a look. The validity-flag table elsewhere is being updated at the same time.